When the game loads into a room, no room music starts. The loading-to-room transition moves the audio into the room mix but never plays the room BGM the save holds, so the player enters a silent room until something else triggers music. The room should come in with the background music recorded in the player's save. Alongside this, the story triggers should be covered by tests: the detector blackout/glitch, the camera glitch, the room-music switch, and the heroine appearing and leaving. Those story beats drive visible and audible state that can silently regress.

Right now ChangeAudio_LoadingToRoom only calls ChangeSnapshot with the Room snapshot and the silent-to-room transition. It never calls PlayBGM, so when a room loads, AudioController.Instance.nowBGM stays at whatever it was before, or at nothing. The save already tracks playerInfo.currentRoomBGM, which story steps like Sub_1 update. So the fix is to play that track at the start of the room transition, looping, with a short fade (0.5f), before the snapshot change. I could hardcode a default room track, but reading from the save means a player who has reached a later story point gets the right music back after reloading.

For tests, the existing start-in-room test should also check that nowBGM is BGM_ROOM_1 after StartInRoom("One_1"). That pins down the fresh-save default coming through the load path. I'm assuming the fresh save's currentRoomBGM is BGM_ROOM_1, and I should check that.

I also want a separate story test that walks the trigger chain. Space_1 should first set ENABLE_BLACKOUT and the UI glitch without ENABLE_DETECTOR. The next press should enable the detector, clear the blackout and glitch, and set currentSpaceBGM to BGM_SPACE_2. Intro_3 should toggle CameraGroupController's glitch on and then off across presses. Sub_1 should switch both nowBGM and the saved currentRoomBGM to BGM_ROOM_2. Checking both matters, because the save value is what the new load path reads. Finally, One_1 should show the heroine and Last_2 should clear HEROINE_SHOW. This test uses the force flag on CheckStoryProgress for the later steps, and the press counts depend on each story's dialog length, so they need checking against the story data.